Several public names in the stock and order BLL are misspelled or misleading. GetLPMaxQuantity returns the low-alarm threshold, not a maximum, and there are typos such as "Retun", "Comapany" and "Dateils". Callers read these names, so they should say what they mean.

StockManager.GetLPMaxQuantity sits next to GetHPMaxQuantity, but the LP value is the low-side alarm limit, so "Max" misleads anyone reading it. I'll rename it to GetLPMinQuantity. The body stays as it is: it still opens a new context via CreateNewContext. The other names get their spelling fixed: GetShippingComapany, the GetCanSupplierRetun* family on both SendSuppOrderManager and OrderHelperManager, and AddSupplierReturnStockDateils and DeleteReturnStockDateils on StockManager. I'm renaming rather than adding forwarding aliases. Keeping both spellings would leave the confusing names in place, and as far as I know these are internal BLL calls.

Every call site has to follow, including the BLL callers and the tests. UI code probably calls some of these too and still needs a search. The alarm-threshold test should keep checking the same things under the new name. The current warehouse gives 1, and warehouse 3 still throws InvalidOperationException. That shows the rename changes only the name, not what the method does.